When the designer opens a starter design, the editor's camera does not show the part of the floor that matters. The floor lies in the far layer, under the side the hero stands on, but the user has to turn the mouse wheel and zoom out before they can click on it to place a block or a button. The editor should open already looking at that part of the floor, so that a first click works without any zooming. The tests should act as a user would: click straight away, with no wheel turn first.

Today the game-kit tests start with a mouse-wheel step. In the script-editor flow, after `addButtonButton` is clicked, `ZoomOut` puts the mouse in the middle of the screen, sets a negative `mouseScrollDelta` for two engine steps and then clears it. Only after that does the test click the floor at (3, 4, 31) and expect a `DESIGN_BUTTON` item at that position. The template-design test in the other file does the same thing: it zooms out, then clicks at (7, 7, 31). So both tests encode the assumption that the first view does not reach the floor near the low corner.

Once the editor's first view rests on the floor under the hero's side, that wheel turn is no longer part of what a user does, and the tests should stop doing it. I could keep `ZoomOut` and just stop calling it, but it would become dead code. It is `internal static` only so that the other test file can call it. Once that caller also stops using it, I remove it outright rather than leave a helper that nothing uses and that describes a step users no longer take.

Without zooming out, the clicks have to land on blocks that are visible in the default view. The low-corner coordinates may no longer be visible, so I move every floor point by 12 on x and y. The script-editor click becomes (15, 16, 31), and the expected item position becomes 15, 16, 31. In the other test, the block click becomes (19, 19, 31), with the new voxel checked at (19, 19, 30). The wall stroke runs from (19, 12, 31) to (12, 19, 31). That wall lies on the line X + Y = 31, so the check on where the hero stops becomes `hero.X + hero.Y < 31`, in place of 7. The comment there should say why no zoom is needed: the floor is where the camera first looks.

For the playing test, I move the fixture button the same way, from (1, 4, 31) to (13, 16, 31). The lookup through `GetItemObjectAtPoint` has to use that same point, or it finds nothing. That test presses W and expects the button's "model" child to go inactive. So the hero's walk still has to reach the button at its new cell, and I should confirm that rather than assume it. The same goes for the hero's start relative to the new wall: its X + Y needs to stay below 31, so the stroke actually blocks its path.

What the tests should pin down is that a single click, with no wheel input at all, lands on the intended floor block. It should create either the button item at exactly that position or one new terrain block directly toward the camera. The script editor's rows should still list the event types. It is probably also worth keeping the exact block-count check, `count + 1`, so that a click falling on the wrong surface shows up as a failure.